In the send-area "add" button handler, the local that holds the combo's current value before the maintenance dialog opens is named `obj`. The name says nothing about its purpose. It should plainly read as the initial value to restore after the list rebinds. The same rename is wanted across the sibling forms with this handler, and behaviour must not change.

The handler does four things in order. It reads txt_SendArea.EditValue and falls back to string.Empty when that value is null. It passes the value's string form to FrmSendAreaMaintain and shows that dialog modally, then disposes it. It calls BindSendArea to reload the list. Last, if the saved value is not null, empty or whitespace, it writes it back to EditValue. The variable is called `obj`, which hides that it is a snapshot taken before the rebind and used to restore the selection afterwards.

I'm renaming it to objInitValue and changing nothing else. The empty-string fallback, the whitespace check and the order of calls all stay as they are. The sibling forms have the same pattern, including one that opens FrmEmployeeMaintain and some that skip Dispose, so they get the identical rename. I'm leaving those other differences alone because they are outside this cleanup. No test is needed beyond confirming that the code compiles and that the selection still comes back after the dialog closes.